In the FFT view, choosing Properties → Time Axis → planes by number with a manual count of 3 leaves the time axis showing the range for the previously set count. The axis should instead show the newest three planes right away, ending at the current plane count, so users see the span they asked for.

The only file I am touching is the FFT view tests. The fix itself probably lives in the manager or the time axis code, and it still needs a look: applying settings with axisTimeType set to NrPlanes, manualNrPlanesAutomatic false and manualNrPlanes 3 appears to leave the axis scale computed from the old manual count. So what I pin down here is the observable outcome. I build a view with CreateFFTView, take settings from Manager.CreateSettings, set the manual plane count, and push them through ApplySettings, the same path the properties dialog uses.

I assert against the scale rather than internal fields, because the user sees the scale. With planes taken from LayoutManager.PlaneCountSetting, CurrentScale.Max must equal planes and CurrentScale.Min must equal planes − 2, which is three planes inclusive. I read the plane count after applying rather than hard-coding it, so the test does not depend on the default layout. At the end I dispose the view and the form, like the neighbouring tests.